In the simulation train engine, the tick body runs inline, and the code around it has drifted from the contracts. The code that collects disposals reads the absorbing train from a removal record's `AbsorbedInto`. Composition removals now name their absorbing train as `SurvivorTrainId`. The engine also spells out the fully qualified `RenvaTor.Runtime.Contracts.TrainNameOrigin`. I want one accepted tick handled in one clear place, under the gate. That place binds the execution scope on the first tick, advances trains in id order, skips any train removed earlier in the same tick, and records the tick sequence.

At present the work of an accepted tick is not in a single helper. I want one private method that does it while the gate is held. It binds `scope` from `context.ExecutionScope` only the first time, since `??=` leaves a scope that is already bound alone. It snapshots `trains.Values` ordered by `Id` into an array, so that advancing a train can change the dictionary while the loop runs. At the end it sets `tickSequence` from `context.TickSequence!.Value`. The caller has to ensure that only ticks with a sequence reach this point. Probably the admission check already guarantees that, but it still needs a look.

One train's move can remove a later train, for example by absorbing it. For that case I check `trains.ContainsKey(train.Id)` before calling `Advance`. A train that has already gone is skipped rather than advanced as a stale object. The ordering is by id so that results are deterministic.

In the composition commit, the disposal list retires trains with a null survivor. It then concatenates removals, so grouping by train and taking `Last()` lets an absorbing removal win. The removal record now exposes `SurvivorTrainId`, so I read that field instead. `TrainNameOrigin` can drop its full namespace if the file imports the contracts namespace; I should confirm that it does.

Tests should pin down four things. Trains advance in id order. A train removed mid-tick is not advanced. The scope is set once and kept. A train that is both retired and absorbed reports its survivor id.